The state that waits and then asks the server for its time has two problems. Its dedicated event loop thread is never released when the state is torn down. It also throws when a reply is null or has no response. Both should be handled so the state cleans up and always moves on to StartState.

Right now the state builds an `EventLoopScheduler` for the delayed time request. Nothing disposes it, even though `compositeDisp` already collects cleanup for the cancellation token source. An `EventLoopScheduler` owns a thread, so every pass through this state can leave one behind. Registering its disposal on `compositeDisp` right after creating it ties the scheduler's lifetime to the rest of the state's resources. That is simpler than disposing it inside the subscription, which could run before or after cancellation. Disposing it while work is still queued probably just drops that work, and I still need to check that this is acceptable.

The callback also reads `i.Response.Code` directly. A null `i` or a null `Response` throws there, and then the subscriber never reaches the branch that falls through to StartState. The comment says a failed time request must never block start-up. Null-conditional access turns a missing reply into a false condition, so it takes the same fallback path as a non-OK reply. Tests should cover both a null reply and a reply with a null `Response` reaching StartState. They should also check that disposing the state disposes the scheduler.